The Y-axis grid of the plot control is labelled wrongly when values are small. The small grid step never gets picked, even when the leading digit is low. When the smaller step does apply, its label is rounded and so shows the wrong number. When the leading-zero count is zero, the two grid lines that should mark 0.5 and 1 both land at 0.5. The grid lines and their labels should show the real values.

Inside the axis-drawing code, the first non-zero character of mstr is stored in the int i50 straight from the string. That stores the character code, not the digit. SafeParseInt("" + i50) then parses a two-digit code, which is never below 5, so delta always stays at 5 and the 0.5 step never applies. Subtracting '0' turns i50 into the digit itself. Once the 0.5 step can apply, delta has one more significant decimal place than zeros allows. Formatting it with "F" + zeros would round the label, for example printing 0.05 as a single decimal. So I keep a separate decimals count that starts at zeros and grows by one when the half step applies, and I format the label with that. The posY0 calculation stays the same.

In the other branch, the loop over deltas { 0.5, 1 } ignores d and hard-codes 0.5 for both delta and posY0. Both passes therefore draw the same line. Using d for delta and computing posY0 from delta fixes that. The using for GardeVex.Classes.Math is probably unneeded here, because Math.Power should resolve to the GardeVex Math helper. I'll confirm it still compiles. A test should check that a leading digit below 5 gives the 0.5 step with the right number of decimals, that a digit of 5 or more keeps step 5, and that the non-zeros branch draws lines at both 0.5 and 1.